Changing the AspectTransaction property on a state-to-state transition in the PrismaDSL designer goes wrong when the transition's source state has no protocol yet. The edit should be accepted quietly in that case, so users can set properties in any order without the designer failing.

In the attribute-changed handler, when the changed attribute on a StateHasState is AspectTransactionMetaAttributeGuid, the code enters a block that, per its own comment, looks things up through Source, then Protocol, then Aspect. A transition can exist before its source state belongs to a protocol. In that case Protocol is null, and the lookup probably fails with a null reference when a user edits the property. I could add null checks inside the block. But the whole block only makes sense when the chain exists, so I'll add the Protocol condition to the existing attribute-id test. The block then never runs without a protocol, and its body stays as it is.

This still dereferences Source in the condition, so it assumes every StateHasState has a source. That is likely for a relationship link, but it is worth confirming. Whether the block handles a null Aspect also still needs a look. A test should change AspectTransaction on a transition whose source state has no protocol and expect no exception. It should also confirm that with a protocol and aspect in place, the handler behaves as before.